When a new company is created, only a handful of setup tables get made, such as the state and drive tables. The company's other tables and stored procedures, item master included, are missing. The program then fails as soon as anyone works in that company. A new company should come out complete.

Right now the company-creation code runs a few fixed commands on sqlCon1 (cm1, CMdrive, c80) and then closes the connection. The rest of the company schema lives in db/schema.sql, and nothing applies it. Rather than write every table and procedure as another inline SqlCommand, I'll read schema.sql from the program's base directory and run it on the same open connection before the close. The script is probably written in SSMS style with GO separators, and GO isn't T-SQL, so a single ExecuteNonQuery on the whole file would fail. I'll split on lines holding only GO, case-insensitive and multiline, and skip empty batches so trailing whitespace doesn't send an empty command. The build or installer still needs checking so that schema.sql is actually copied next to the executable.

A test should create NEWCOMPANY and query APOS_Item_Master. Getting zero rows back, with no error, proves the table exists and starts empty.